When the range slider holds a single value (RangeCount of 1), positioning its runners divides by zero, so the gates cannot be placed sensibly. With one value, both runners should simply sit at the start of the runner area, and the slider should keep working normally.

Today the runner positions come from a linear mapping. The step is _RunnerAreaSize divided by (RangeCount - 1), and each gate is placed at _RunnerAreaBegin plus its Index times that step. With RangeCount of 1 the divisor is zero. If _RunnerAreaSize is a double, the step probably becomes infinite and index 0 times it gives NaN, leaving PositionGateBegin and PositionGateEnd unusable. The comment already admits this. A RangeCount of 0 would give a negative divisor, which is just as meaningless.

I guard the step itself: when RangeCount is greater than 1 I keep the existing formula, and otherwise I use a step of 0. That one condition covers both 1 and 0. Both gates then land on _RunnerAreaBegin, which is the only sensible place when there is a single index. It is better than returning early, because the label text and the rest of the update still run. I also update the comment to describe the new behaviour. A test should check that with one value both positions equal _RunnerAreaBegin and are finite. It should also check that the 200 px, 11-value case still puts index 3 at 60 px in.